Tests run in one process share state. A menu that an earlier test left open, destroyed without being closed, can still be listening on one of Query's static events. It then reacts to a later test's changes. Today only the lobby tests guard against this, and only for the hangar event. Every test should start with Query's events empty, as a new process would.

The test setup already makes SC's settings asset get read anew by nulling its private static instance field through reflection. Then it starts Host. Query's static events get no such treatment. The lobby helper works around this by nulling only onHangarChanged before each GameRun.Lobby(). So other Query events, and tests that never go through Lobby(), can still reach handlers of stale menus. Patching each event by name in each helper breaks whenever Query gains an event. So I'll clear them all in the shared setup, next to the SC reset. I'll go over Query's non-public static fields and null those whose type is assignable to Delegate. Event backing fields fall into that group.

I'll drop the onHangarChanged line and its comment from Lobby(). Its retry for a start stuck on the login screen stays. If Query holds any non-event static delegate, like a cached callback, it would be cleared too. That still needs a look. A test should open a menu, leave it unclosed, and then check that a fresh run's hangar change doesn't reach it.